The Initialize-VcfIpAddressPoolRangeSpec cmdlet and its sibling Initialize-Vcf* cmdlets build objects from the LorvaRio SddcManager model. The code they feed expects the LorvaRio Cloud Builder model instead. The cmdlet should emit a Cloud Builder IpAddressPoolRangeSpec, still built from the mandatory Start and End strings, so its output binds where Cloud Builder types are required. Its name, Initialize-VcfIpAddressPoolRangeSpec, must stay the same.

Right now the file aliases SDModel to LorvaRio.Vcf.SddcManager.Model. The output type, the new IpAddressPoolRangeSpec in ProcessRecord, and the debug text all resolve to that namespace. The cmdlet attribute also takes its verb from VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData rather than VerbsCommon, so that reference is probably wrong and needs correcting. The namespace fix is easiest at the alias: pointing SDModel at LorvaRio.Vcf.CloudBuilder.Model retargets OutputType and the construction at once. The debug string spells the model namespace out in full, so I update it by hand to match. I leave the enclosing namespace EvteTo.Sdk.Vcf.SddcManager.Model as it is.

I still need to confirm that the Cloud Builder model has an IpAddressPoolRangeSpec with string Start and End properties. Otherwise the two copies fail to compile. Sibling cmdlets with fully qualified generic list types, such as the VdsDetail or VmNic lists, need the same edit. If they are missed, their element types won't match the aliased model. A test should check three things. The cmdlet should still be exposed as Initialize-VcfIpAddressPoolRangeSpec. Its output should be a LorvaRio.Vcf.CloudBuilder.Model.IpAddressPoolRangeSpec. Start and End should carry over unchanged.